The helpers that enter a dungeon row, flee the fight and return to the list sit unexplained in the middle of the test class. They come after the tests that use them, and nothing says what they do. Readers of these game UI tests have to hunt for them. Move them up beside the other shared helpers and give each a short description.

Today FightAndFlee and FleeToTheList are declared as private static methods after a test that already calls FightAndFlee on a "templateItem(Clone)#2/ItemButton" row. They have no comments. FightAndFlee clicks a row, confirms "Confirmation_s(Clone)/mySureBtn" and then calls FleeToTheList. FleeToTheList clicks "BackButton" and confirms "EndButton". The other shared helpers, such as the one ending in Confirm() and the TextMap class, sit near the top of the class. I'd like these two there as well, so the file reads as helpers first and tests after.

I'm only moving the code, and I'm keeping the bodies exactly as they are, so nothing the tests do should change. Inlining them isn't an option because callers depend on them. Renaming them would spread to other call sites for no gain. The comments say what I take each step to do: leave the battle, then use the result screen's button to return to the room's list. No new test is needed. The existing tests that call FightAndFlee, including the check that myRemainLimit reads "0" and that three EctypeItem rows remain, should still pass unchanged.